This file still imports the LocalizationDataSource and ImageFileCache namespaces, but nothing in it seems to use them. They clutter the header and tie the file to code it does not need. The file should build without depending on either namespace.

The header brings in Wellezo.Casino.Core.Config.LocalizationDataSource and Wellezo.Casino.Utility.ImageFileCache alongside the feature, tracking and poker namespaces the file actually works with. As far as I can tell, no type from either namespace is referenced in the body. That makes them dead imports, probably left over from earlier refactors of localization and image caching. If those namespaces are reorganised, such stale usings are the first thing to break the build, even though the code never touches them.

The fix is to drop just those two directives and leave the other usings alone. Before deleting, I still need to search the file body for any unqualified type that would resolve only through them, such as a data source or cache class. If the build still compiles with them gone, that confirms they were unused. No behaviour changes, so no new test is needed. A clean compile of this file and its dependents is the check that matters.